The store-house bill list query takes only a raw filter string, and callers splice user-supplied values such as dates, keywords and IDs into it by escaping quotes by hand. Callers should be able to pass those filter values as bound parameters instead. Existing callers must keep working unchanged.

Today QueryApplyBillList in StoreHouseBill takes strWhere plus the startIndex and endIndex paging bounds. It builds strSqlAll from them and calls DataSource.QueryDataSet with a hard-coded null for the parameters. Because nothing can be bound, callers like GetStoreHouseSLBill have to concatenate StoreHouseID, IsCheck, the dates and the keyword straight into the filter text, with a small SqlStr helper doubling single quotes. I want to add an optional ParameterList argument that defaults to null and hand it to QueryDataSet. Existing callers then compile and behave as before, and new callers can write conditions like "a.InOutOpdate>=@BeginDate" and supply the values separately. Changing the signature outright would break every other call site, so an optional argument is the better fit.

The same pattern applies to QueryStoreHouse, QueryDetail, QueryByPage and QueryCount. GetStoreHouseSLBill and GetStoreHouseList then move to parameters, and SqlStr can go once nothing uses it. One edge case is the paging query: strWhere probably appears more than once inside strSqlAll, since both a list and a count come back. I need to confirm that a single parameter name can be referenced repeatedly in one batch. The keyword check is another, because it uses @KeyWord three times. A test should confirm that a keyword containing a quote, or a % sign, filters correctly and that the total count still matches the rows returned.